The tool classes declare their status label with a bare `Label` type, and that name is probably ambiguous with another `Label` type reachable through the project's imports. This breaks or muddles compilation. Every tool's status label should unambiguously be the Windows Forms label so the project builds cleanly.

In BeamTool the `_StatusLabel` field and the `StatusLabel` constructor parameter are both typed as plain `Label`. The same pattern appears in ColumnTool, DimensionTool, the door tool, TextTool and the annotation tool. The most likely cause is that some imported namespace, perhaps from the drawing or ribbon libraries, also exposes a `Label`, so the bare name no longer resolves to the Windows Forms control. The door tool hits the same kind of clash with `RibbonTab`. The fix is to write out `System.Windows.Forms.Label` in both places in each tool. I could remove or alias an import instead, but that could change how other names resolve in these files.

Several sibling tools also need explicit `Implements ITool.*` clauses on their events and properties, so I'll fix those in the same pass. For BeamTool, only the field and the constructor signature change. Callers already pass a WinForms label, so nothing changes at runtime. The real test is that the project compiles with no ambiguity errors.